The input event arguments for keyboard, mouse and gamepad carry a button/key value alongside the device state. We want them to carry only the device state, so handlers read what they need from State. The gamepad class's extra IsButtonDown query should also go.

Today each device's Update loop walks its buttons or keys and calls a private Raise helper with both the handler and the specific button. Raise builds InputDeviceEventArgs from that button plus currentState_, and the args class stores it in a settable Button property. The gamepad also has a public IsButtonDown that just forwards to currentState_.IsButtonDown. I am reducing InputDeviceEventArgs to a constructor that takes only the state. Then Raise in the gamepad, mouse and keyboard classes drops its button parameter, and every call site passes just the event. I am removing the gamepad's IsButtonDown rather than keeping it as a wrapper.

One consequence needs care. The per-button loops still raise once per changed or held button. So a handler can run several times in one update with args that look the same, and it can no longer tell which button fired. Any subscriber or caller that reads args.Button or calls IsButtonDown on the gamepad has to be found and moved to State or WasButtonPressed. Tests should check that the args' State equals the current state, and that the held, pressed and released events still fire under the same conditions as before.